The management screens for accounting codes and property taxes have no automated coverage. Nothing shows that a new accounting code whose code matches an existing one, in any letter case, is refused. Nothing shows that a valid new code is stored with the ledger, debit side, posting category and description that were picked. On the tax screen, nothing shows that a new revenue tax rate that is not a plain number is rejected, or that the tax name and a valid rate are saved when the screen closes. I want tests that pin this behaviour down, because these values drive posting and tax calculation.

The management screens test class already drives forms through helpers: OpenModule, OpenScreen, Find, Run and Answering. Answering collects the message texts a form raises. The discount code test just before this one follows the same pattern of editing on screen and then checking the database with Scalar. The accounting code setup screen (frmSetAccSet) and the property taxes screen (frmSetProTax) have no such test. I want one test that walks both screens the way a user would. A failure should then point at a real regression in validation or persistence.

For accounting codes, I first insert a row with AcctCode 'FB' directly through SQLServer.ExecSQL. That way the duplicate check has something to hit without depending on seed data. I then add a new code, type "fb" in lower case, and save. I expect exactly the message "Accounting code in use." This pins down that the comparison ignores case. If the screen compares case-sensitively, this assertion fails, and that is the point of it. Next I switch the code to "BAR", give it a description, and set each combo by SelectedIndex: ledger type, debit, override description, void options, supervisor code only and active. The posting category is set by SelectedValue 1, so the assertion on AcctTypeID does not depend on the order of the list.

I assert that the second save raises no message at all. I report the collected messages in the assertion text so a failure is readable. After that I read back Description, GuestLedger, IsDebit and AcctTypeID for 'BAR' and expect "Bar|False|True|1". Ledger index 0 should map to GuestLedger false and debit index 1 to IsDebit true. I should check that mapping against how the form fills those combos before trusting the expected string. If the form maps them the other way, either the test or the form is wrong, and I need to know which.

For taxes, I type "8,5%" into txtNewTaxPercent and fire its Leave handler. I expect the single message "NEW REV. TAX % is not valid." The value uses both a comma and a percent sign, so it should fail whatever number parsing the form uses. Then I enter "8.5", leave again, set txtTaxName to "VAT" and fire its Leave handler. Saving on this screen probably happens on close, so I close the form inside Answering. I expect no prompts, meaning no save-confirmation dialog and no error.

The readback from SystemParam needs care. EffectiveRevTaxInclusiveNewPercent may come back as Decimal or Double, and its default string form depends on the machine's culture. So I format numeric values with "0.##" in the invariant culture, which gives "8.5" either way. The tax name stays as is.

Edge cases I want to cover are the case-insensitive duplicate, a rate carrying a stray symbol, and no dialogs on a clean save or close. If the forms currently fail any of these, the form code has to change too, not the expectation. The test is about the behaviour users rely on.